The test base class finds the font patch classes by building type names from strings and calling a reflection lookup. A rename or namespace move would only show up as a null failure at runtime. The reset should break at compile time instead. The test setup also carries a `using` it no longer needs.

Before each test, the `GameTest` constructor clears static state on three patch classes. For each name it looks up `"PotatoRunes." + name` through `typeof(Plugin).Assembly.GetType` and uses a null-forgiving `!`. It then nulls every static non-public field that is not readonly, and calls `Clear` on the ones that are. The string lookup is fragile. If a class is renamed or moved, `GetType` returns null and the `!` hides it until the constructor throws. Using `typeof(HoverFont)`, `typeof(CraftingFont)` and `typeof(StatusEffectFont)` directly ties the tests to the real types.

This only works if those types can be reached from the test code. That probably depends on their accessibility or an `InternalsVisibleTo` attribute, which I still need to check. The field-reset loop stays the same. `BepInEx.Configuration` looks unused here, so I'm dropping it. The existing tests should keep passing, with each test starting from freshly cleared patch state.